The character creation screen refers to screen size, camera position and per-tile drawing data through unreadable member names. Examples are GameState.PPLAJJLOELD and GameState.HAGPBLIODEH, Level.OALOLHGFCID and Level.OLBFLMHFDEP, and tile fields such as HLKABMNLEJF, JICKNJAEIBP and PIKAFAFDCHE. The same names appear in the menu and enemy drawing code. This makes the layout and touch hit-testing maths hard to follow, review or adjust. These members should have names that say what they hold, across the whole project. Layout, hit-testing and drawing must behave exactly as they do now.

The touch and draw code for this screen uses GameState.PPLAJJLOELD everywhere a horizontal screen extent is needed. That includes centring the race and hair cells at PPLAJJLOELD / 2 minus spacing, working out the tapped cell, and choosing the compact vertical layout when the value is below 200. GameState.HAGPBLIODEH pairs with it in the landscape test (PPLAJJLOELD > HAGPBLIODEH) and in the full-screen clip rect. From that usage, the first is the screen width and the second the screen height. The painter is offset by the negatives of Level.OALOLHGFCID and Level.OLBFLMHFDEP before world drawing. The enemy code culls on PosX against OALOLHGFCID plus the width, so these are the camera's x and y. On each tile, HLKABMNLEJF is cast to int and passed as the slot argument to SpriteCache.DrawSlot. JICKNJAEIBP is added to x and PIKAFAFDCHE to y, so they work as the tile's flags, x offset and y offset.

None of this is a behaviour bug. The cost is that every reader has to work these meanings out again from the arithmetic, and the existing comments already have to explain what "PPLAJJLOELD exceeds HAGPBLIODEH" means. I want to rename the members themselves to Width, Height, CameraX, CameraY, Flags, OffsetX and OffsetY. I would rather not add readable properties that forward to the old ones. That would leave two names for one value, and the unclear one would keep spreading. A straight rename keeps one source of truth, and the compiler finds every use for me.

Because the members are shared, the declarations in GameState, Level and the tile type have to change as well. So do all their users, at least the GameMenuScreen draw code and Enemy.DrawBody5, which use the same width, height, camera and tile-flag members. Other files probably use them too, so I need a project-wide search rather than trusting the compile alone in case anything reaches these members by string or reflection. The comments in this file still name the old members ("When PPLAJJLOELD exceeds HAGPBLIODEH", "JICKNJAEIBP and PIKAFAFDCHE"). They should get a wording pass so they match the new names.

The rename must not touch any expression, so the odd constants stay exactly as they are. That covers the negative height of -121 in the first hit region, divisors of 5, 6 and 7 that differ between the hit test and the index formula, and `GameState.Width == 128` choosing a 20-pixel line height. Some of these look suspicious. Fixing them belongs in a separate change where the behaviour difference can be judged on its own. Mixing them in here would make the rename impossible to review as purely mechanical.

There are two edge cases to keep in mind. The comparison is a strict greater-than, so a square screen still takes the portrait values (regionY and regionHeight keep -93, listY 110 with spacing 60). The compact layout branch is taken only when the width is strictly below 200. Both conditions must read identically after the rename.

A test should show that the screen behaves the same before and after. For the main row's index formula, the file's comment gives a worked example: with width 320 the row starts at 64 - 14 = 50, so pointerX 170 selects (170 - 50) / 56 = 2, which falls inside the clamp. The test should also cover the landscape switch when width exceeds height, the 20-pixel line height at width exactly 128, and culling in DrawBody5 at the camera edges. Beyond that, a clean build across the project is the main check that no reference was missed.